The DominationExtended enum uses lowercase, snake-case member names (none, stocking, bapa, stand_tpa, grcuft, grbdft). These do not follow our C# naming conventions, and they do not match the vocabulary used elsewhere in the forestry model. "stocking" is really normality, and "grcuft"/"grbdft" are the gross cubic-foot and board-foot per-acre measures. The members should be renamed to PascalCase names that say plainly what each measure is. Every caller in the compute layer should use the new names so that the dominant-measure selection and the cascading row assignment still behave exactly as they do today.

In this file, findPrimaryActor picks the first positive input on the row, checking in order Stocking, Bapa, StandTpa, CuFtPa, then BdFtPa. It returns that measure's DominationExtended tag along with its value. If none of them is positive, it returns the "none" tag with a null value, and the caller then returns null. The cascading assignment method uses the tag to decide where to stop. The gross and net board-foot values are always overwritten from the yield row unless the dominant measure was board feet. Cubic feet are overwritten unless it was board feet or cubic feet, and so on up through StandTpa and Bapa. The problem is purely one of naming: the enum members are lowercase, and they use cryptic abbreviations that don't match the property names they correspond to.

I'm renaming the members, not adding aliases or a mapping layer. Duplicate names would leave two ways to say the same thing. The new names line up with the existing properties: GrossBdFtPa, GrossCuFtPa and Bapa match row fields, and Tpa goes with StandTpa. Normality replaces "stocking" because that is the concept the Stocking field holds. Unknown replaces "none", the sentinel for "no positive input", and the null-return check has to compare against it. The order of checks and the early returns stay exactly as they are, so the cascade semantics don't change.

The enum declaration itself lives elsewhere, and so may other switch statements or serialized values that reference the old names. I need to update all of those, and check whether the enum is persisted by name, for example as a string in a database or JSON. If it is, the rename would break stored data. Tests should confirm that each positive input selects the matching tag in the existing priority order. They should also confirm that an all-zero or all-null row yields Unknown and a null result, and that the cascade stops at the correct field for each tag.